The test for the centred menu text only checks the renderer on its own. It builds a loose menu item, draws it into a hand-picked rectangle, and checks where the first inked pixel lands. It never goes through the real language/version menu that the host opens, and it never checks that picking a version actually changes the skin. I want the test to cover the version menu as users get it. Tagged entries should be centred in their item, untagged ones should stay left-aligned, and clicking "Classic" should set the skin's version text.

Today MenuRendererCentresTaggedItemsOnly calls an InkLeft helper. That helper creates a standalone ToolStripMenuItem 200 wide with a given Tag. It draws "Retail" with a freshly constructed CenteredSkinMenuRenderer into a rectangle starting at x=30, then returns the first dark column. The assertions are loose: the tagged item's ink starts beyond 60, and the untagged one starts between 20 and 40. None of this touches the menu the program really builds, so the wiring could break without the test noticing. That wiring is the renderer assignment, the tag format new object[] { tag }, and the click handler that sets VersionText.

I'll drive Program.Menu(skin, "version") directly on a hosted skin, since it is public and returns the ContextMenuStrip. Items[1] is "Classic" with the real tag. For contrast I'll add an untagged "Classic" item to the same menu. I'll render both through menu.Renderer, so the test uses whatever renderer the menu was given rather than assuming one. I'll draw into a left-aligned box the size of the item, which removes the arbitrary 30-pixel offset. To check true centring rather than "somewhere to the right", I'll record both the first and last inked columns. For the tagged item, first plus last minus item width should fall within ±4, which tolerates glyph side-bearings. The untagged item's first ink should fall in 0–3.

After measuring, classic.PerformClick() exercises the click delegate. Outside the using block, the test asserts skin.VersionText equals "Classic". Menu also calls Show on the skin, so the skin must be hosted first, and the menu is disposed afterwards. A -1 from Ink would mean nothing was drawn, and the range checks would then fail loudly, which is what I want.